The comments in the LorveNia forms point at other forms and at private aliases, for example "as FrmSalesInvoiceC finds the customer's code in its TaxTable view aep". These cross-references are hard to follow and tie each file's notes to other screens. The comments should describe only what this code does, so they stay accurate when sibling forms change.

The comment above the bgw view says that the Load reads tax rates into bgl's TaxTable, and that the customer and line steps find a tax code in bgw and take its rate. It also names the alias axu, and it adds that FrmSalesInvoiceC does the same through its view aep, sorted on TaxPolicyKey. The code it sits on only sets bgw.Table to bgl.TaxTable and sorts bgw on "TaxPolicyKey". The comparison to the other form explains nothing about this file, and it can go stale whenever that form changes. The same kind of note runs through the sibling forms, and their comments get the same treatment.

I plan to keep the local sentence about where the rates come from and how bgw is used. I will drop the parenthetical alias and the reference to the other form. The sort key already shows in the assignment, so it does not need repeating. This is a comment-only edit, and the Table and Sort assignments stay as they are. A test has nothing to pin beyond a build that still succeeds.